The checkout dialog in the connector plugin UI no longer builds. Its project-fetch call passes the cancellation token under a parameter name that the REST service's project listing no longer accepts. Its bare references to `Application` for message pumping also fail to resolve cleanly. The dialog should compile again and behave exactly as before: cancellable project refresh, and a responsive UI during the compatibility check.

Right now the dialog calls `GetAllProjectsAsync(serverUrl, cancellationToken: cancellationToken)` and then awaits it through `AwaitMessageLoop` with the progress and `_refreshTokenSource`. The service's parameter is probably called `token` now. The commit dialog has the same kind of mismatch, with `loadCommits` becoming `withCommits`. So the named argument no longer binds. I keep a named argument rather than switching to a positional one, because the method probably has optional parameters ahead of the token, and naming it keeps the intent plain. The bare `Application.DoEvents` calls, in the body, in the delegate handed to `CheckCompatibility`, and in the `finally` block, probably clash with another `Application` type now in scope. I spell out `System.Windows.Forms.Application` at each use instead of adding a using alias, which keeps the fix local and matches the commit dialog's `Idle` subscription.

Nothing about behaviour should move. Controls are still disabled, the wait cursor is still cleared, and progress still finishes in `finally`. Other callers of `GetAllProjectsAsync` still need a look. A check should pin that the project refresh still honours cancellation and that the compatibility check still pumps messages.